After leaving a multiplayer room, other players' leftover attached meshes (guns and the like) stay in the scene and latch onto my own character, because every actor is treated as the local player once offline. Meshes left behind by other actors should be cleaned up when out of a room. Only my own mesh should stay on my body.

Right now `PlayerOf` returns `LocalPlayer.Instance` for any actor whenever `PhotonNetwork.InRoom` is false. The per-frame loop over the tracked entries then resolves every entry, including ones keyed by other actors' numbers, to my own body and animator. Once I leave a room, those stale entries are neither hidden nor removed. They get placed on me. The missing-body path never fires for them, because a player is always found. I'll narrow the offline rule so that only actor 0, or the local actor's own number, maps to the local player. Anything else offline returns null before `ClientGame.Current` is checked.

Hiding these entries would not be enough, the way a missing body is hidden now. That path exists so an entry can come back without a new message, and offline nothing will ever bring another actor back. So in the loop, a null player while out of a room means I destroy the object and add the key to `gone`, as a null object already adds its key. One edge case is whether `LocalPlayer` and its `ActorNumber` still hold the old number after leaving. It probably does, but the null-conditional only guards the case where `LocalPlayer` itself is null, not a changed number. A test should leave a room with a remote actor's mesh present and check that the mesh is destroyed while the local one stays.